The AccountMaintenance view-model and view files carry many `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and creates needless coupling, for example to a Ledger module. I want these unused imports cleaned out with no change in behaviour.

In the fund request details view model, the import block still pulls in `EvraTo.Framework.Common.BindableResource`, `EvraTo.Framework.Common.Module.Events` and `EvraTo.Framework.FrameworkView.ViewModel`. Nothing in the file appears to use a type from them. The others it keeps are still needed: the tab and list-detail patterns, the data view models, `Services`, and the sibling FundRequest namespaces. The same kind of leftover shows up across the module, in Reports, InterCompanySettlement, SubViewModels, Data and EntityClientChartOfAccounts. A few Reports view models even import `EvraTo.Framework.Ledger.ViewModel.PortWizard`, which is probably a cross-module reference no one uses.

I'm only deleting `using` lines. I'm not reorganising namespaces, because the job is dependency hygiene. The edge cases are extension methods and XAML code-behind, where a namespace can be in use without any visible type name. A `using` that brings extension methods into scope would break the build if removed. The test for this is that the solution compiles cleanly with no new warnings and behaves exactly as before.